Stage05 has no end-to-end test, while the stages before it are each played through from start to clear. The stage has its own flow: pick up the spatula, the glowing butterfly event, prying the shells off the shelf, the shelf's code lock, the drawer opening, and taking the scroll. A regression anywhere in it, including the stage 6 unlock, would go unnoticed. I want a test that plays Stage05 from its opening events to the clear screen. It should check each step and the exact order of story lines, so changes to this stage can be made with confidence.

The test class already plays earlier stages end to end with a small harness. `Scene<T>` builds a stage with its backgrounds, zoom views and items. `Set` writes private fields. `Obj`, `In` and `Make` find or create components under a tag. `PlayTo`, `Read` and `Play` advance time and dialogue, and `lines` records every story line spoken. The earlier stage test ends by asserting the last four lines through "クリア". Stage05 has no equivalent, so I am adding one test shaped like the others.

Stage05 needs more wiring than the harness gives by default. Its `item` and `bg` blocks need the dictionary, spatula and scroll objects and a butterfly `Animator`. The `bgup` block needs the shelf cover, two locks and the two shell objects. A `ShelfCover` under "洋風(中)の棚" needs its `close` and `open` children so `IsOpen` can be checked. The locks are the new part. A `SpriteLock` probably fails without a `sprites` list and a `ButtonSpriteList` in its private `buttons` field. A `ShelfLock` likewise needs a `Collider2DList`. Both must also be active.

I am putting that setup into two small static helpers next to the existing cover helper, instead of inlining it in the test. Later stages probably use the same lock components, and each helper keeps the lock setup in one place. Writing `buttons` through `Set` matches how the test reaches other private fields. I would rather do that than add test-only hooks to the lock classes.

To keep the run deterministic, the test sets `bg07_shelflock_answer` to 1, 2, 0 and enters that code through the existing `Enter` helper. The stage probably randomizes or serializes this answer otherwise. The butterfly is timing-sensitive. The test plays until the animator has played "st5_fly". At that point it checks that background collision is on and no zoom view is open, then calls `ButterflyEventFinish` directly, the way an animation event would. The shells have an ordering edge. The first tap on the shelf zoom only says the shell is stuck. The spatula has to be used from the first slot before a tap gives "貝とる". Only after that does a tap open the shelf lock, which should be the third entry in `bguplist`.

No production code should need to change. The harness's fake `Animator` already records `played`, and `Clear`, `Slot` and `Get` exist. If the stage reads any field the test leaves null, the run will show it, and I will fill that field in the setup.

The test should pin down the full observable flow. It should start in "洋風(外)" after the opening events. It should check the butterfly state just described and that the drawer is open after the right code. Taking the scroll should reach the clear screen and set "stage6_release" to 1 in PlayerPrefs. The whole line sequence from index 3 on should be exactly: butterfly before, during and after, shell stuck, shell taken, drawer opened, clear. Checking that exact sequence catches lines that are missing, duplicated or out of order, not just the last few.